Every modifier device hard-codes the number 32 as the width of its device name and device comment. The same literal appears in three places in each class: the binary reader, the binary writer, and the property-string parser that truncates text. These copies have to agree, or the block layout breaks or text is cut in one path and not the other. That rule is enforced only by comments. I want the name and comment widths defined once and used everywhere, so a change to them cannot leave some call sites behind.

Today, in this modifier and its siblings, ReadBlock calls Binary.ReadString(binaryReader, 32) for the name and the comment. WriteBlock calls Binary.WriteString with the same 32. The property parser cuts incoming text with Stringx.Left(..., 32). The comments spell out that fields are read in exactly the order WriteBlock writes them, and in some siblings that the 32 matches the fixed block width. Nothing in the code ties these numbers together. It is the same literal repeated, and 32 also shows up near other widths such as 256 for file specs. That makes a wrong edit easy.

I will give the name width and the comment width separate symbolic names, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, instead of one shared constant. They are logically different fields that only happen to share a width now. I leave the 256 file-spec widths alone, since they belong to other fields. The constants have to be visible to every modifier class that uses them, and probably live in a shared base or partial class. I still need to check where they are declared and that each class resolves them. The values must stay 32, or FILE_BLOCK_SIZE and existing files stop matching. The blend modifier's V1 and V2 read paths both go through the shared case, so both pick up the constants.

Behaviour should not change. A test should round-trip a block through WriteBlock and ReadBlock with names and comments of exactly 32 characters and longer, and check that the stream length matches the block size. It should also confirm that the property parser truncates to the same width the binary path preserves.